The Excel download handler throws when the session entry named by the "id" query value is missing or has expired. Its cleanup after sending also usually never runs, so downloaded bytes stay in session. Missing data should be handled quietly, and the entry should be cleared after download.

Right now the handler sets the content type and the Content-Disposition header, then casts Session[QueryString["id"]] to byte[]. If that entry is gone, data1 is null and reading data1.Length throws. When the data is there, it writes and flushes, then calls Response.End. That call normally aborts the thread, so the Session.Remove after it probably never runs and the file bytes stay in session. I'll return early when data1 is null. The content type and attachment header are already set by then, so the client probably receives an empty attachment rather than an error page. That is acceptable here.

For cleanup, I could use CompleteRequest or wrap the end in try/finally. The simplest fix is to remove the session entry before calling Response.End, which keeps the existing end-of-response behaviour. Tests should check two things. A missing id or an expired entry should produce no exception. After a successful download, the session key should be gone.